Printing from an electronic point of sale set to an 80 mm or 58 mm comandera does not produce the ticket-style electronic voucher, because the print routine only checks for size names that no point can actually be configured with. Quotes and document type 10 with no size set also fall back to one of those sizes. Credit and debit notes never follow the same special-format path as quotes and orders. Comandera points should print the ticket layout, and unconfigured quotes should default to the 80 mm comandera. Credit and debit notes should be handled like quotes and orders.

Right now the routine decides the layout of an electronic voucher from `tamanoimpresionelec`. A4 gets the full `ObtenerDocumentoFNDPR` document. The ticket report from `ObtenerTicketElectronicoFNDPR` is chosen only for `Formato_ticket`, `Formato_A4_RECIBO_ADICIONAL` or `Formato_A4_PDF`. When the size is `SinEspecificar`, a Presupuesto or document type 10 is bumped to `Formato_ticket`. The same three-way test appears a second time further down, where it picks the ticket report after the A4 branch.

The cause is that those three names are not real sizes. In `TamanosImpresionElectronica` they are extra members numbered after the genuine ones. A point of sale is configured as A4, `Comandera80` or `Comandera58`, so a comandera point matches neither the A4 test nor the ticket test. A similar problem exists in the document-type switch. `Cotizacion`, `NotaDeCredSinteticaP3`, `NotaDeCredSinteticaP5` and `NotaDeDebSinteticaP5` are constants built as `td_RECIBO_DEBITO` plus an offset, and the comment on them says no `Documento.TipoDocum` value means them. In practice those case labels never match, and credit and debit notes skip the branch that Presupuesto and Pedido take.

I am going to express the checks in terms of the sizes a point can really have. Both ticket tests become `Comandera80` or `Comandera58`, and the default for Presupuesto and type 10 becomes `Comandera80`. I could map the old names onto the comandera values as aliases instead, but that keeps a vocabulary that never matches configuration. `AceptaComandera` is also moving to the 80/58 pair, so both places should agree on what a comandera point is. For the switch, I replace the phantom constants with `(Int16)Documento.TipoDocum.NotaCredito` and `NotaDebito`. Those are what a stored credit or debit note actually carries.

There are edge cases to keep in mind. `TiposDocumentos.NotaCreditoElectronica` has the same value as `NotaCredito`, so I have to check that no other label in that switch already resolves to it, or the compiler will reject a duplicate case. The case for these types has a subtle flow. When `formato_especial` is false, a break inside the try leaves the outer case, so the report viewer below runs only when `formato_especial` is true. Credit and debit notes now inherit that behaviour, and I should confirm that is right for both values of the flag. Sizes still left in the enum, such as `Etiqueta_simple` and the `REDUCIDO` ones, match neither electronic branch. What happens when `visualizador` stays null for them still needs a look. `SinEspecificar` for document types other than Presupuesto and type 10 also still matches no branch.

The removed enum members and `TiposDocumentos` constants also have to disappear from every other caller, or the build breaks. The receipt and payment-order callers move from `Tamano_FNDPR` to A4, `AceptaComandera` moves to the comandera pair, and `em_TEG` is rebased on `ProveedorElectronico`. Any remaining references elsewhere in the project need a search.

A test should pin down three things. First, an electronic point set to `Comandera58`, and one set to `Comandera80`, both get the ticket report with that size passed through. Second, a Presupuesto with no size set ends up with `Comandera80`. Third, a credit note and a debit note enter the same case as Presupuesto and Pedido, and reach the report viewer only when `formato_especial` is true.